Several motion and capture enums have members whose names do not say what they select. The member that drives pulse input code 0 is called None, and so is the member for pulse output code 0, yet both pick a real hardware mode. The feedback source, stop mode, home mode, capture device type, acquisition mode and trigger mode enums have similar unclear names. A caller cannot tell from the name what the card will be set to, which makes it easy to configure an axis or camera wrongly. The members should be renamed so each name describes the mode it selects: ExternalFeedback, AB_Phase_1X, OUT_FallEdge_DIR_High, Immediately, TwiceORG, EuresysGrabLinkFull, FreeRun and Immediate. The hardware codes sent for each mode must not change.

The axis setup methods in this class each use a switch to turn an enum member into the numeric code that the AMONet library expects. mjFeedbackSource.Actual becomes 0 for _mnet_m4_set_feedback_src. mjPulseInputMode.None becomes input source 0. mjPulseOutputMode.None becomes output mode 0 for _mnet_m4_set_pls_outmode. mjStopMode.Abrupt becomes 0 both for the limit setting passed to _mnet_m4_set_el and for the stop configuration in the later method. mjHomeMode.OrignORGandELlimit becomes home signal selection 1. Any member that is not handled falls to a default that logs m_last_error and returns false. The mapping itself is fine. The problem is the names. A member called None that still selects a working pulse mode suggests "disabled", and Orign is a misspelling.

I am renaming the members where they are defined and updating every place that uses them, keeping each numeric mapping as it is. I could add the new names as aliases next to the old ones, but then both names would stay in use and the misleading ones would survive. Renaming means every caller must choose the descriptive name. In this file only the case labels and the comments that name the members change, and every code stays the same: 0, 0, 0, 0, 0, and 1 for home mode. The comment on the output mode also wrongly says "cases below" when the cases come before it, so I am correcting that at the same time. The comment on home codes still describes code 1 as ORG plus EL. I need to check that this matches the new name TwiceORG before I leave it as it is.

Other code changes along with this. The Euresys capture class assigns an mjCaptureDeviceType member and compares against mjAcquisitionMode and mjAcquisitionTriggerMode. Its FreeRun and Continuous branches test for the renamed Immediate trigger, and its comments have to follow the new names. That file switches to a narrow IniF alias, probably to avoid a name clash once the enums change. One thing still needs a look: whether any settings are saved or loaded as enum name strings, for example through IniF. If they are, renaming breaks existing configuration files, and reading the old names would need a migration step.

Tests should check that each renamed member still produces the same library code. ExternalFeedback, AB_Phase_1X, OUT_FallEdge_DIR_High and Immediately should give 0, with Immediately checked in both the limit path and the stop configuration path. TwiceORG should give 1. Members that are not handled should still hit the default branch and return false. On the capture side, a test should confirm that FreeRun with the Immediate trigger still selects WEB acquisition with the IMMEDIATE trigger mode.